The PDF editing classes reach the native document's COS handle through an accessor that no longer matches how the native document type exposes it. The font operations that create ToUnicode maps, create or read widths, embed (with or without subsetting), and subset each fetch the COS document before making their native call, and those calls need to use the document's current property-style API. Other PDE classes are being brought in line at the same time, and this file has to follow so that the whole set builds and behaves the same as before.

Each of the font's "do it now" methods, namely CreateToUnicodeNow, CreateWidthsNow, EmbedNow, EmbedNowDontSubset, GetWidthsNow and SubsetNow, follows one pattern. It gets the native document from the managed document, asks it for a CosDocumentHandle through a GetCosDocument() method, passes that handle's NativeHandle together with the font's handle to the matching CPDEFont_* call, runs CheckNativeError, and disposes the handle when the using block ends. The native document type is moving several of its accessors to properties. In the neighbouring soft mask, content and related classes, CosDocument() becomes CosDocument, and PageCount, LayerCount and XfaContentType change the same way. So this file's method-call form has to change as well, or it probably stops compiling.

Here the call is spelled GetCosDocument() rather than CosDocument(), which looks like an older name. I'll switch all six sites to the CosDocument property to match the other files. I won't add a private helper on the font that wraps the lookup. The pattern is short, and I want it to read the same in every PDE class. The using blocks stay as they are. The handle is still disposed as soon as the native call returns, and the comment about not keeping it beyond the block still holds. It is worth checking whether the property hands out a fresh handle on each access or a cached one. Disposing a shared instance inside a using block would break later callers, and that applies to every class that now follows this pattern.

Other callers of GetCosDocument across the project still need a search, since any leftover will fail to build. A test should run each of the six font operations against a real document, confirm that no native error is raised, and then call one of them twice in a row on the same document. That shows the disposed COS handle from the first call does not affect the second.